In PaletteStar, the method that builds each color tile gives its panel of buttons (move left, remove, move right) a local variable name that doesn't match what it holds. The variable is called pnlColor, but its Name is "pnlItems" and the comment above its setup says pnlItems. Anyone reading or changing the tile code has to stop and work out whether the panel holds the color or the controls. The variable name should match the panel's role and its Name, with no change in behavior.

When a color is added, this method builds a TableLayoutPanel tlp that holds a PictureBox for the swatch, a Label for the name and a Panel for the controls. That panel is declared as pnlColor, yet it contains only btnMoveLeft, btnRemove and btnMoveRight. Its Name is set to "pnlItems", and the comment above its setup already calls it pnlItems. The color is actually shown by colorPictureBox, so pnlColor misleads readers, and the mismatch with the Name string makes the code harder to trust.

The fix is to rename the local variable to pnlItems so it matches the comment and the runtime Name. I considered changing the Name string to "pnlColor" instead. I rejected that because the string may be used elsewhere, for example in a lookup by control name, and that would need checking. It would also keep the misleading meaning.

The rename covers every use inside this method: the declaration, the three Controls.Add calls, and the Location, Name, Size and TabIndex assignments. It also covers the tlp.Controls.Add call that places the panel in row 2 of column 0. The variable is local, so nothing outside the method refers to it by this identifier. The Name value, size 120 by 20, location and tab index all stay the same, so the layout and any name-based lookups are unaffected. No new test is needed beyond confirming that the project builds and that a newly added color tile still shows its three buttons in the bottom cell.